The mission-end and achievement share screens repeat the screenshot file name as a literal string in several places. If the name used for capture ever changes, waiting for the file or cleaning it up silently breaks. Each screen should use one consistent name throughout.

Right now `mission_end_share` hard-codes "someScreenshot.png" twice. `Update` polls `EasySave.fileExists` on that literal while `screenshot_steps` is 2, and the `ShareScreenshot` coroutine later passes it to `EasySave.deleteFile` after posting to Facebook. The capture call and the path passed to `File.ReadAllBytes` probably build on the same name, but I still need to check them. If any one of these drifts, step 2 never advances and the share hangs. Or the wrong file gets deleted and a stale screenshot stays on disk.

I'll have both call sites read a single `screenshotFilename` value in the class, so the name is set in one place. I'll keep the capture and path code pointing at that same value rather than just re-typing the literal. `achievement_share` has the identical pattern and gets the same treatment. A test should check that the polled name, the read name and the deleted name all match the captured one, and that the file is gone after sharing.